The Rimehide slam's tuning numbers are written straight into the creature component as bare literals. These are the wave lifetime (0.6 s, in two places), the opening hit radius (3), the blunt damage (35) and the frost damage (20). The move rules type already owns related numbers such as the wave front. The literals can drift apart from those rules and from each other without anyone noticing. I want all slam and wave tuning to come from the rules, so that one edit changes the behaviour everywhere and tests can check it.

Right now TickSlam ends the wave when Now-_waveStart reaches 0.6. The visual pulse path bails out when age exceeds 0.6. SlamEvent calls DamageBand(true,0,3f). DamageBand fills the HitData with a literal 35 blunt or 20 frost. Meanwhile the wave's spatial front comes from RimehideMoveRules.WaveFront. So the geometry lives in the rules while the timing, radius and damage are copied by hand. If someone retunes the front's duration in the rules, the server-side tick and the client-side pulse check would keep cutting off at 0.6. Damage and visuals would then stop matching. The two 0.6 checks also carry a quiet risk of drifting apart themselves.

I'll point each literal at a named member of RimehideMoveRules: WaveDuration, SlamRadius, SlamBlunt and WaveFrost. This keeps the component as pure wiring. I'm not keeping local consts in the component, because the point is that the rules type is the single source that tests already reach. I need to make sure those members exist with the current values, 0.6, 3, 35 and 20, so behaviour stays unchanged. Their types must fit the call sites. The duration is compared against doubles. The radius goes into a float parameter. The damages go into HitData float fields.

The comparisons stay as they are: >= in TickSlam and > in the pulse check. At exactly WaveDuration the server therefore finishes the wave on that tick, while a client look still passes that age check. The three-pulse cap and the comment about pulses at 0, 0.2 and 0.4 s stay hard-coded. They probably ought to track the duration too, but that is outside this change. A test should assert the rules values and check that WaveFront(WaveDuration) reaches the intended outer radius. That ties the timing and geometry together.